The map-loading code has no shared types for what it reads from a map file. It needs one for each tileset (name, first gid, sizes, image path, Ground collider types), one for each tile layer (name, size, cell gids), and one for the level's limits. Without them the loader and level setup cannot pass parsed map data around consistently.

MapInfo reads the map file, but there is no plain data shape to hand the parsed pieces to the rest of the game. I am adding three structs after the class. The tileset struct holds the name (the field is spelled nameLeyer, which is unclear but is what other code will probably refer to), the first gid, sprite and tile-map sizes, the image path without its extension, and for the Ground tileset a gType dictionary from tile to collider type, where 0 means no collider. The layer struct holds the name, width and height in cells, and a flat gids array ordered row by row. BaseLevelProperty holds walkers, the time limit in minutes and the skill counts, each paired with a minimum.

I use structs and not classes because these are small value records filled once by the parser. Two things still need a look. One is how gType and the properties arrays are created. The other is whether the parser allocates width times height gids. A test should load a sample map and check the first gid, the ordering of the layer gids, that the Ground colliders use 0 for empty tiles, and that each level value comes with its minimum.